The delegate type that the window-function adapter wraps is named `___callable0`, and the adapter's `Invoke` parameter is misleadingly called `capacity`. Both names obscure intent. The code should read clearly with descriptive names, and the adapter's behaviour should not change.

`CallableWindowFunctionAdapter` holds a parameterless delegate of type `___callable0`. Its `Invoke(int capacity)` method calls that delegate and ignores the integer. `Adapt` wraps `Invoke` in a `UnityEngine.GUI.WindowFunction`. The integer that a window function receives is a window id, so `capacity` is simply the wrong name. `___callable0` gives no hint of what the delegate is, and its doc comment already calls it "a parameterless callable". I'm renaming the delegate to `ParameterlessCallable` and the parameter to `windowId`. That keeps the signatures compatible and the argument still unused.

Renaming the delegate touches every place that names it. That means the delegate declaration, the adapter's field, its constructor and `Adapt`, plus the two `BeginInvoke` extension overloads in `CompilerGeneratedExtensions`. Other references probably exist elsewhere in the project, so I need to search for `___callable0` to find any remaining uses. No logic changes. A test only needs to confirm that `Adapt` still produces a `WindowFunction` that invokes the wrapped delegate once, whatever id it is passed.